The weed-killer code has local variables whose names say nothing about what they hold. One is the transform matrix of the mold instance being shrunk. The other is the number of mold positions found near a point. Both make the killing logic harder to read and review. The same cleanup is happening across other feature scripts. I want these names to describe what they hold, with no change to what the code does.

Two names get in the way here. In the update path, when `killingWeed.Item1` is not -1, the code reads the mold's instance matrix from `moldManager.grassInstancer.Batches` into a local called `wowMatrix`. It checks whether the X scale from `ExtractScaleFromMatrix` is below 0.5 while `IsOwner` holds. If so, it sends `KillWeedRpc` with that position. Otherwise it writes back `ResizeMatrix(wowMatrix, ShroudKillSpeed)`. In the nearest-mold search, the count from `GetAllMoldPositionsInRadius(nearPos, Distance, true)` goes into `result`. That value is then used as the `> 0` guard and as the loop bound over `moldManager.moldPositions`. I'll rename them `weedMatrix` and `moldCount`. The first matches the surrounding `killingWeed` and `KillWeedRpc` names. The second makes it plain that the loop walks the first N filled entries of `moldPositions`, not some status code.

This is a rename only, done the same way as the `check`/`rand` renames in the other puzzle scripts. The threshold, the owner check, the RPC, the resize speed and the comparisons stay exactly as they are. Both variables are locals, so nothing outside their methods refers to them. I just need to update every use in each scope: the declaration, the threshold test and the resize call for the matrix, and the guard and loop bound for the count. It's probably worth reading the rest of each method once more to be sure no use is missed. There is no new behaviour to test. A compile plus the existing mold-killing behaviour, which shrinks below 0.5 and then removes via the owner, is enough to confirm nothing moved.